The work order popup applet is hard to read. It spells out full namespaces for types like Result, the event delegate and the operative collections. It names a local variable after the work order manager type. It hard-codes the "Work Orders" tree node name in the refresh fallback instead of using the shared node identifier, as the root fallback already does. The vehicle popup has the same kind of drift for its tree node names. I want these applets tidied up and their tree node names brought in line with the shared identifiers, with no change in behaviour.

The applet works, but it is noisy. Almost every signature and local declaration uses the full name Welririx.Core.Result, even though ReturnFromPopup and UpdateWorkOrderRule already write Result.Success unqualified in the same file. The file also spells out Welririx.UI.Web.Events.EventDelegate and Welririx.Core.Data.DBOperativeCollection. Yet IDOperativeByCommonID and ComparisonOperator appear without qualification right next to them. So the namespaces those types live in are probably imported already. Before I shorten anything, I still need to check the using directives at the top for Welririx.Core, Welririx.Core.Data and Welririx.UI.Web.Events, and add whichever are missing.

The local variable in SetDefaultValue and UpdateWorkOrderRule is called WorkOrderManager. That is the same as the component type the applet asks NewComponent for by its full name, so a reader cannot tell a variable from a type at a glance. I will rename it to woManager in both methods. I will also drop the scattered `this.` on NewComponent, CompList and m_sCurrentUser, since the rest of the file does without it. None of this changes what is called or stored. SetDefaultValue still registers the manager under rm_WorkOrderManagerBind, and UpdateWorkOrderRule still fetches it by that key and does nothing when it is null.

The part that matters more is the tree refresh after a successful AddTransaction. The code builds a node id from "Work Orders." plus the work order number. If that node is missing, it falls back to the literal "Work Orders", and after that to IDS_NODE_ROOT. The root fallback already uses a shared identifier, but the branch fallback does not, so the two can drift if the branch name ever changes. I will use IDS_NODE_WO there instead. It is probably defined next to IDS_NODE_ROOT in the base applet, but I need to confirm that it exists and that its value is exactly "Work Orders". Otherwise the fallback would quietly stop matching the tree. The per-order prefix "Work Orders." in sNodeId stays a literal for now, so it has to agree with that value as well.

The vehicle popup needs the same treatment. Today it uses rm_VehicleBind, the component bind key "Vehicle", for three things: the vehicle node prefix, the branch fallback, and the LoadChildNodes call. Its doc comment even says it doubles as the tree node id. A bind key and a tree node id are separate concerns. I will switch those tree uses to IDS_NODE_VEHICLE and drop the comment that ties the bind key to the tree. This only keeps behaviour if IDS_NODE_VEHICLE also equals "Vehicle", which I also need to check.

The edge cases are mostly about the fallback order, which has to stay the same. The exact node comes first, then the branch, then the root. In the vehicle applet, LoadChildNodes must still target the vehicle branch. The duplicate check and the Clear call before Load stay as they are. Convert.ToInt32 on the cell text still throws for text that is not a whole number, and this tidy-up does not touch that.

A test should add a new work order and check three cases. When the per-order node exists, it is the node refreshed. When only the branch exists, the branch is refreshed. When neither exists, the root is refreshed. The vehicle popup should get the same check, plus a check that its children are reloaded under the vehicle branch. I would also add a check that the branch identifiers keep the values the tree actually uses, so a later rename shows up at once.